Building a kitchen order line sets the sale code with casts to int that add noise and seem unneeded. The same kind of clutter shows up elsewhere, such as decimal zeros written as casts. I want the expression simplified so it reads clearly, with no change in behavior.

In ComandaFactory, cpoCODIGOVENTA is set from m.IdVenta when modoCorrelativoVentaPerpetua is on, and from m.IdVentaNavigation.CorrelativoDia otherwise. Each branch defaults a null to 0 with ?? and wraps the result in an explicit (int) cast. Those source properties are probably already nullable ints, so the casts do no conversion and only make the line harder to read. In the other file, (decimal)0.00 becomes the 0.00m literal, which is the same kind of tidy-up.

I drop the casts and the extra parentheses without adding a helper. This only works if ?? still groups correctly inside the conditional. It does, because ?? binds tighter than ?:, so each branch still resolves to its own value or 0. If either property turns out to be wider than int, the compiler will reject the assignment instead of silently truncating. That is better than keeping a cast that could hide an overflow. A test should check that both modes still produce the expected code and that a null source gives 0.